The Update method in the Car script is harder to read than it needs to be. It has a leftover boolean that is only used to compare key state against true, and a loop counter declared far from its loop. It also builds throwaway Vector3 values just to read the car's position. I want it simplified so the input and position logic reads plainly. Touch input, keyboard input, the crash drift and the road-height behaviour must all stay exactly as they are.

Right now Update declares `hu = true` and only uses it in `Input.GetKey("left") != hu` and the matching check for "right". Those else-if branches come right after `if` branches that probably test the same key. So "not pressed" is just the else case, and `Lb = 0` / `Rb = 0` can go in a plain else. I need to confirm that the preceding ifs really test `GetKey("left")` and `GetKey("right")`. If they test something else, swapping to a bare else would change when the flags clear. The counter `i` is declared at the top and set to 0, but it only appears to drive the touch loop. I can scope it to the for, after a quick check that nothing later in Update reads it.

In the crash branch, the code copies x, y and z into a new Vector3 before subtracting `new Vector3(0, 0, sp) * Time.deltaTime`. Subtracting from `transform.position` directly gives the same result. In the shake section, the code builds `new Vector3(x, y, 0)` only to read `.x`, so comparing `transform.position.x` against -2.7f and 2.7f, inclusive at both ends, is equivalent. `sp` stays as the local copy of `Road.speed`. Nothing outside Update should need to change. A test should confirm three things: releasing left or right resets Lb or Rb to 0, x exactly at ±2.7 still snaps y to 0.26, and after a crash the car still moves along -z at sp per second.